When the friend-info request for room avatars fails, or the avatar control's object is inactive when the reply arrives, the spawn never finishes and the spawn routine waits forever. It should end promptly with no avatars, the same way a spawn that yields no avatars ends.

Right now, when pAvatarSeqs is non-empty, _IsAvatarSpwaning is set true and NetManager.FriendsInqueryInformation is called. The callback starts OnResultActivateAvatar only if gameObject.activeSelf is true and the error code is RETURN_OK. Otherwise it does nothing. Nothing clears _IsAvatarSpwaning on that path, so the loop that yields WaitSecond.EndOfFrame while the flag is true never exits. The existing comment even admits this.

I want the failure path to run the same completion step that OnResultActivateAvatar reaches at its end when it has no avatars, so a failed spawn and an empty one look the same to later code. I would rather not just set the flag to false inline, because that would skip whatever else the completion step does. I still need to check that this step clears _IsAvatarSpwaning and that it is safe to call while the object is inactive. A test should make the request return an error and confirm the wait ends and the flag is false. A second test should do the same with the object deactivated before the reply arrives.